The unit code in the Mivador.Unit namespace is full of needless casts. Calls like GetComponent, gameObject and transform are wrapped in ((Component)x) even when x already derives from Component. This makes the code harder to read and review. The casts should go, and nothing should change at runtime: the same component lookups, parenting and team colouring must still happen.

In this wearable-part code, smr and _smr are SkinnedMeshRenderer references, and ii is a component. Every use of GetComponent<TroopUnitColor>(), gameObject and transform on them is cast to Component first. A SkinnedMeshRenderer is already a Component, so the cast is an upcast. It compiles to the same member calls and only adds noise. I'm dropping the cast at each of these sites and leaving the logic alone: the null checks, the Replace-mode SetActive(false), the one-time AddComponent<TroopUnitColor>().Update(), and the reparenting to smrTf.parent.

The one thing to watch is overload choice. GetComponent and gameObject are reached the same way either way, so removing the casts changes nothing there. The null comparisons on these renderers are not cast, so they are unaffected. The same cleanup also applies to the other unit files: (Object) casts around null checks, (object) boxing into AddProperty, and typed null casts. I will probably need to look at whether AddProperty has an overload that would pick a different path without the boxing cast. No new test is needed. A quick check that a worn part still gets team colouring and hides the original mesh in Replace mode confirms nothing changed.